When the world battle tip finishes its tween and hides itself, the handler reads UIGuideMgr.Instance.GuideId without checking that the guide manager exists. If no guide manager is present, closing the tip throws a null reference. Closing the tip should work with or without the guide manager.

In WorldBattleTip, the tween-finished handler removes its listener, deactivates the game object, and then compares UIGuideMgr.Instance.GuideId against FreshmanGuideEnum.DockBaseLvlUpOpen. That comparison dereferences Instance unguarded. Yet the existing comment notes that the condition right after it does null-check UIGuideMgr.Instance, so the code already accepts that the instance can be missing. When it is missing, the first check throws before the second, guarded one ever runs.

The smallest consistent fix is to guard the first condition the same way the next one is guarded: short-circuit on Instance being non-null before reading GuideId. If the instance is absent, judge(FINISH_QUEST) simply doesn't fire, which is correct since there is no guide to advance. The deactivation and listener removal already happen before this point, so they are unaffected. A test should close the tip with UIGuideMgr.Instance null and expect no exception. It should also check that with the guide at DockBaseLvlUpOpen, judge is still called.